The localization test checks that a group's children get translated labels by reading the expanded sub-rows of the "T_grp" grid row. That ties the check to how the grid builds nested rows. It should confirm the translated display names of the group's own children directly, in order.

Right now the test looks up the row labelled "T_grp", casts its GridItems to GridItem and expects the labels "T_Path" and "T_Title". So it only passes if the property grid turns the group's children into sub-rows. That depends on how the grid expands a group, which is separate from translation. If the grid shows the group without those child rows, or in another form, the assertion fails even though the names were translated correctly. Other tests nearby are also moving away from nested child lookups, and the rules for finding items by id appear to be changing, so relying on grid expansion here looks fragile.

The row's PropertyDescriptor is the group item itself, so I can cast it to PropGridItemBase. I then read its Childs, cast each to PropGridItemBase, and compare their DisplayName values. This checks the translated names on the model. It still pins the order and exact text, "T_Path" then "T_Title". The category and description assertions around it stay as they are.